Patient allergy data is inconsistent. The read DTO exposes Severity and Status only as enums, with no readable names for the UI. The create/update DTO takes Severity as free text while Status and Type are enums. Severity input should be typed, and display names should be available.

In the allergy DTOs, PatientAllergyDto carries Severity as AllergySeverity and Status as AllergyStatus. PatientAllergyCreateUpdateDto types Status and Type as enums, but Severity is a string defaulting to empty. Any value can come in from a client, and the mapping code has to parse it. An empty or unknown value probably fails or falls back silently. Making Severity an AllergySeverity brings it in line with its neighbours and lets the binder reject bad input.

For display, I'm adding read-only SeverityName and StatusName properties computed with ToString(). The enum properties stay in place for existing consumers, and clients don't have to map numbers to labels. Other DTOs are getting StatusName or OutcomeName in the same way.

Some things still need checking. The mapping profile or service that currently parses the severity string probably has to change. So do any forms that post severity as text, and any JSON enum converter settings. A test should cover binding a valid severity and rejecting an invalid one. It should also check that SeverityName and StatusName match the enum member names.